Page-opening calls throughout the UI code go through a class called mn, with methods bax, bas, bac and zt. These names say nothing about what they open, so a reader cannot tell which dialog a call brings up: the take-coin popup in the point game, the leave-table confirmation, message boxes in login, lobby and download. The call sites should read clearly, naming the page-opening service and the page they show, with no change in behaviour.

In this partial class of RootForPointGame, two places open pages through mn. The add-chips handler calls mn.bax(mn.bac(), false). Judging by the UITakeCoinPage it then reads off the result, that is the take-coin page. OnReturnBackToLobby calls mn.bax(mn.zt()) and reads a UIMessageBoxPage off the result, so mn.zt() is probably the message-box path. The login page and lobby callers use the same pattern, pairing mn.bax with mn.bas. From that I read bax as open and bas as close.

The job is to point each call site at UIManager.OpenPage and UIManager.ClosePage, with path getters whose names say what they return, such as GetTakeCoinPagePath and GetMessageBoxPagePath. I will keep the arguments exactly as they are. The false flag stays on the take-coin call, and the escape dialog keeps the one-argument form, so whatever default it relies on today is kept. I don't want to rename in place with only aliases, because the point is that every caller reads clearly. That means the login page, lobby, UIGame4Player, download screen and the remaining callers all change together, and nothing should still refer to mn. A compile is the main check. A smoke test should then confirm that the add-chips button still opens the take-coin page and that escape still shows the OK/Cancel leave-table box.